The firmware and device-update names in the long-running process state enum (Loading, CompleteWithErrors, CompleteWithWarnings, CommunicationsLost, InProgressAtNGDepot, InProgressByProFit) each carry a value of their own. So a process that is paused, failed or cancelled is reported as neither in progress nor finished. Each name should read as the declared state it means, so that status checks give the right answer.

Right now Loading, CompleteWithErrors and CompleteWithWarnings take the next implicit values after CompletedSuccessfully. CommunicationsLost, InProgressAtNGDepot and InProgressByProFit are pinned to 10, 11 and 12. Only Started and Complete are joined to Running and CompletedSuccessfully. The HasFinished and InProgress helpers switch on the firmware names, so a process that reports Paused, Failed or Cancelled matches neither helper. The same goes for a disconnected device update. I could add the declared states as extra cases in those switches, but the names already mean those states. Aliasing Loading to Paused, CompleteWithErrors to Failed, CompleteWithWarnings to Cancelled, CommunicationsLost and InProgressAtNGDepot to Paused, and InProgressByProFit to Running makes the existing cases cover them. FailedAbortedDuringRecovery stays at 9, since no process gives it.

Once members share values, a switch that lists two aliases of one value no longer compiles. I need to check every switch on this enum, including the helpers. ToString on an aliased value may return either name, so any logging or string comparison needs a look. Any stored numeric values also need a look. I will update the helper comments so they say NotStarted matches neither. Tests should cover four cases. HasFinished is true for Failed and Cancelled. InProgress is true for Paused, CommunicationsLost and InProgressByProFit. NotStarted matches neither helper. FailedAbortedDuringRecovery also matches neither.